The last page of the GCloud list shows wrong rows when the record count does not divide evenly by the page size. A short final page still pulls a full page's worth of ids, so rows from the previous page appear again on it. The last page should show only the records that belong there, with no repeats. This matters because users take the repeats for duplicate entries, and page contents should line up with the total count. It applies both with and without a search filter.

GetOneSelectCommand pages with nested TOP. The inner query takes the first CurrentPage*RecordsToLoad c_id values in ascending order. The middle query reverses them and keeps TOP RecordsToLoad. The outer query rejoins GCloud and sorts ascending. On a full page that gives exactly the right slice. On the last page, though, the inner query can return fewer than CurrentPage*RecordsToLoad ids, and the middle TOP RecordsToLoad still takes a full page from the descending end. That reaches back into the previous page. The doc comment already admits that earlier rows repeat.

The fix I have in mind is to size the middle TOP by how many rows are actually left. Using GetTotalNumberOfRecords(SearchParameters), I compute remaining as total minus (CurrentPage - 1) * RecordsToLoad. If that is positive and smaller than RecordsToLoad, the middle TOP uses it. Otherwise it keeps RecordsToLoad. The inner TOP stays CurrentPage*RecordsToLoad. Both branches, filtered and unfiltered, use the same value. Passing SearchParameters to the count matters here: the count's WHERE clause has to match the page query's, or take will be wrong for filtered results, so I should confirm they agree. Falling back to RecordsToLoad when remaining is zero or negative keeps an out-of-range page from producing TOP 0 or a negative TOP. A page past the end then behaves as it does today. The cost is one extra count query per page load, which seems acceptable.

The same nested-TOP pattern appears in the other model classes (Fbrs, ProductSubCategoryView, PurchaseOrdersView, Pras), so each should get the same adjustment. The doc comment here needs updating too. A test should pin down three cases: a total of, say, 26 with 25 per page, where page 2 must return exactly one row with the highest id; an exact multiple, where nothing changes; and a filtered search with a short last page.